Across HeroSceneWnd and many other UI and proxy classes, notifications are sent with bare numeric IDs such as 1114117 and 1114116. Nobody can tell what those numbers mean or find every place that shows a text tip. Callers should use readable, named notification IDs, with unchanged behaviour.

HeroSceneWnd passes raw integers to SendNotification. It sends 1114117 along with a localized string, for example after refreshing the hero artifact or when the gem auto-equip flag is cleared. It sends 1114116 with the argument 2 from the add-coin button handler. The same 1114117 literal shows up in HeroSkillWndComponent, ArtifactProxy, the shop components, the guild windows and more. In every case it comes with a message from Game.GetLanguageByKey, so it is evidently the "show text tip" notification. From its name and argument, 1114116 is probably the coin-acquisition tip.

I'll use the NotifyEnum.ShowTextTips and NotifyEnum.ShowCoinGetTips members in place of the literals. I'm not introducing local constants per class, because the same IDs are shared across the project. These members must keep exactly the same values, 1114117 and 1114116, and the enum has to convert to whatever SendNotification expects. Otherwise the listeners registered for those numbers silently stop firing, and that still needs a check. The other numeric IDs in this file, such as 56609 and 56582, are left alone for now. A test should confirm that the tip text and the coin tips still appear.